In the RoleMgr method that loads a role prefab directly and attaches only the wing costume, the loaded object sits in a variable named `p`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The method builds a resource path in `urlBuilder` and loads it through `AssetManager.Instance.LoadRes` without the object pool. It reparents the result under `parent` when one is given and enables its Collider if it has one. It then passes it to `ModelCreater.CreateWingFashion` with `usedesg` and returns it. All of that goes through a one-letter local, `p`, which hides that this is the role model and not, say, a parent or a prefab asset. I'm renaming the local to `model`, which matches the comment about the model taking input.

This is a pure rename inside one method. Nothing outside it sees the local, so no callers or other files change. The null check on `parent`, the double `GetComponent` call and the return value all stay as they are. I'm deliberately not folding in other cleanups. A test isn't needed beyond confirming it compiles and the returned object still gets its collider enabled and wing costume attached.